The code in this MonoBehaviour that loads a sprite from disk and resolves the current notebook and card uses unclear local names: `sprit`, `notebookva`, and a loop variable `e`. This makes the logic harder to read and review. I want these names made clear and the throwaway temporary in the sprite loader dropped. Behaviour must stay exactly the same, so this is a readability cleanup only, with no functional change.

The sprite loader reads the file bytes, loads them into a `Texture2D`, and builds a sprite centred at pivot (0.5, 0.5). It then stores that sprite in a local called `sprit` only to return it on the next line. The temporary adds nothing, so I return the `Sprite.Create` result directly. Further down, the notebook looked up with `NotebooksController.getNotebookByID` lives in `notebookva`, an unclear name. I rename it `currentNotebook` because it pairs with `GameState.Instance.CurrentNotebookCode` and `CurrentNotebookFolder`. The loop over the cards from `UtilitiesViewers.AgileGetCardsForWorkBook` uses `e`, which I rename `card`.

I am not touching the field called `notebook` that receives the matching card and is then assigned to `GameState.Instance.CurrenCard`. It is declared elsewhere in the class and may be used in other methods, so renaming it needs a separate look. The same goes for the misspelled `CurrenCard` on `GameState`. All of the renamed names are local to their methods, so nothing outside the file changes. Semantics must stay identical. The loop still keeps the last card whose `FolderName` equals `gameData["ficha"]`, and a null notebook lookup fails the same way as before. No new test is strictly needed. An existing or quick check that loading a game still sets the folder, card and sprite as before is enough.